The helicopter tests' shared setup places a road ambulance next to the helicopter. That ambulance's patients can occupy the emergency ward's only reachable bed before the helicopter's patient arrives, so helicopter tests can fail or act unpredictably. The ambulance should stay present, since immobile patients need a hospital with one, but its patients must not claim that bed.

StartWithHelicopter builds the ward used by the ambulance tests: clinic, internal medicine's ward, grassed lot, an emergency ward with a stretcher-reachable transport bed, an ambulance, then the helicopter. It asserts that GetHelicopterCount is 1 and returns the ambulance marked m_isHelicopter. The ordinary ambulance is there only because immobile patients come only to a hospital that has one. While it runs, it probably brings its own patients, and they can take the single bed meant for the helicopter's patient.

Removing the ambulance would break that immobile-patient condition, and adding beds would change the ward these tests share with the ambulance tests. Stopping the vehicle is the smallest change. It is the only entry in AmbulanceManager.Instance.m_ambulances right after it is placed, because the helicopter comes next, so I call SetStop(true) on index 0 before placing the helicopter. I should still check that a stopped ambulance counts as "has an ambulance" when patients are generated. The comment above the helper needs to say why the ambulance is stopped. The tests should then show the helicopter's patient reliably getting that bed.